Integer inputs that let users pick an enum value by index are set up in many IFC components, but each does it through a differently named helper in ggGHBasic. The same job appears as GetEnumText/SetEnumNames, concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums and several other pairs. This makes the shared helper class hard to maintain, and the components may not describe their options the same way. Every such component should build its option text and named values through one consistent pair of helpers, with the same default indices it uses today.

Each of the three components here reads its option names with Enum.GetNames: IfcFacilityPartCommonTypeEnum, IfcRailwayPartTypeEnum and IfcBridgePartTypeEnum. Each adds an integer input defaulting to 0 whose description ends with a text built from those names, then passes the same array to a second ggGHBasic call that attaches the names to pManager[0] as a Param_Integer. Here that pair is GetEnumText and SetEnumNames. Across the other components the same two steps go through at least six other pairs: concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, buildEnumList/setIntegerListAsPickList, CamelCase/SetDefault and listValidEnum/valueList. The cause is duplicate helpers with inconsistent names, not a fault in any one component.

I am settling on one text helper, ListPaths, and one setter, AddNamedValues, and pointing every call site at them. The other option is to keep the old names as thin wrappers, but that preserves the clutter the cleanup is meant to remove. The old pairs probably produce the same text and named values, but I still need to check them. Where output differed, switching will change some component descriptions slightly. The parameter index passed to the setter, the default value and the label text at each site stay exactly as they are. I touch only the helper calls.

Other files change too: every component using one of the old pairs has to move over before the old helpers can be deleted. After that I need a project-wide search to confirm nothing else references them. A useful test registers one of these components and checks that the integer input's description contains each enum name. It should also check that the input's named values match Enum.GetNames in order, so that each member's index is the integer users enter.